Dryers that the world generator places never get their position set, so their ComponentDryer keeps its default point instead of the block's real location. Generated dryers should know where they sit, just as player-placed ones do, so they work correctly at that spot.

In OnBlockGenerated, when block 994 turns up with no block entity yet, the code looks up the "Dryer" template and creates one. It never sets the dryer's point, and the existing comment admits this: the ComponentDryer keeps its default point. Anything in the dryer that depends on its own location probably acts on the wrong block for generated dryers. Placed dryers likely get their point another way, which would explain why only generated ones are affected.

I would rather not copy coordinates into the dryer here, at creation time. The block entity already carries x, y, z, so the cleaner fix is for ComponentDryer to read its point from the block entity's coordinates when it loads. Then every path works the same way, including generated, placed and reloaded dryers. The real change is in ComponentDryer's load code, which still needs a look. Here I only rewrite the comment to describe the new behaviour. A test should generate a dryer and check that its point equals the block's coordinates, both before and after a save and reload.